The filter screens in the DRARITIA iOS app use a private helper named `DissmissPopup`, which is misspelled. Rename it to the correct spelling on every screen that has it, so the name is readable and searchable. Behaviour should not change.

In this view controller, `DissmissPopup` loops over the `popups` array and hides each one. It is called from each selection handler (`YearSelected`, `MonthSelected`, `VendedorSelected`) after the button title is updated. It is also called from `TouchesBegan` when the touch lands outside `viewFilters`. The only problem is the double "s" in the name, so the fix is a pure rename to `DismissPopup`, with the body left exactly as it is. The same misspelled helper exists in at least two other filter controllers. One hides a single `popup`. The other handles region instead of vendedor. They get the same rename so the screens stay consistent.

The method is private and not an override, so renaming it cannot break any framework dispatch. The C# compiler will flag any call site I miss. Before finishing, I still want to search the whole project for the old spelling, in case it appears in comments or any other controllers. No new test is needed. A successful build, plus a quick check that choosing a value or tapping outside the filter view still hides the popups, is enough.